updateDatasFromTable3 reports success whenever no early check fails, even if an exception stops processing before the file is written. Callers then assume the data was saved when it wasn't. The return value should say whether the file was actually saved.

Today the method returns false only from its early checks: unusable file, reader user, or failed rights check. Everything else runs inside a try whose catch logs the exception and falls through to a final return true. So an exception thrown anywhere before xml.saveMyXML still yields true, though nothing was written. Rather than return false from the catch, which would also penalise failures that happen after the save (saveLogForMDB and later steps), I track a local flag. It starts false and is set right after saveMyXML returns, then becomes the final return value. Exceptions after that point keep returning true, which is correct because saveMyXML has completed without throwing.

One limit remains. saveMyXML reports failure through xml.error rather than throwing, so the flag means "saveMyXML completed without throwing." The summary comment needs updating. Callers probably treat false as a rights or usability problem, so how they react to this new false case still needs a look. A test should force an exception before the save and expect false, and force one after the save and expect true.